The mission tests repeat the same "place the airplane here, level, at rest or flying north" setup in several places, and the hangar tests repeat the same take-off-in-free-flight sequence. Every copy has to change together, so the copies can drift apart. Each setup should live in one place.

Today MoveTo in MissionTests looks up a scene object by name. It then raises the object's position to at least the given height, sets the airplane there with identity rotation, sets a northward velocity and zeroes the angular velocity. MoveToMarker repeats the same body for a child marker of a mission object. ApproachTheDeck does it again with a fixed position and 30 m/s. I'll add a MoveTo overload that takes a Vector3 and holds the real body. The name-based MoveTo, MoveToMarker and ApproachTheDeck then just pass in a position. MoveToMarker's file then no longer needs System for Math.

One edge case: ApproachTheDeck's y of 21.6 stays above the default 1.4 floor, so its behaviour is unchanged. It still sets isKinematic itself. Likewise, HangarTests gets one helper for Escape → FreeFlightButton → TakeOff → wait for PlayerAirplane, and the two inline copies call it. The existing tests should still pass unchanged.